The phone app's clock-out check does not show a colour once a worker has been clocked out from another device. It keeps saying "You Are Clocked In!" instead of showing the red, green or yellow background. The Bus Pass screen also shows the unit and operator with no daily colours, so a supervisor cannot tell a current pass from a copy. Both screens should show their colours.

Two things are wanted. The first is a status check that reflects a clock-out done from somewhere else. Today the check appears to trust local state. After the backend accepts a RequestClockOut for operator 1003 and answers with a "1~" prefix, the phone still shows "You Are Clocked In!". I want tapping "Check Clock Out Status" to show a background of #FF0000, #008000 or #FFFF00. The test should do the clock-out through a direct HttpClient POST with the Type, Key and ID headers. That way the phone only learns of it from the server. The test then waits for "background: #", checks the colour pattern, and checks that the clocked-in text is gone. Whether the status screen actually asks the backend, and how it maps the answer to a colour, still needs a look in the view code.

The second is Bus Pass colours. I want them picked from State.BusPassColors by DateTime.Now.DayOfYear modulo the list length. Each entry holds a background and a text colour joined by "~". The unit line "T-401 Mack Granite Plow Truck" and the operator line "Dana Cruz" should each carry "(text: colour)" after three spaces, and the page should show the background colour. The test works out the expected pair the same way, so it does not depend on the date. One edge case: if the test runs across midnight, the day index could differ between the screen and the test.